The automatic update code is hard to read. A class named ProfileFilter actually carries and runs a profile update, not a filter. Both it and JobRunState call their batch field "Context", which yields chains like Context.Context.Owner. Names should say what each thing is, with no change in behaviour.

Right now ProfileFilter holds a profile, a reference to an AutomaticUpdateBatch named Context, and a cached Matches delegate. Its UpdateProfileAsync finds the single matching profile and calls runtime.UpdateAsync. JobRunState likewise stores the batch in a field called Context. Because the batch has its own Context, the code reads Context.Context.Owner.runtime and Context.Context.feed, which hides which object is which. I rename the class to ProfileUpdate, since it represents one profile's update job, and rename the batch field to Batch in both helper types. Then the chains read Batch.Context.Owner, and the local in the job-building loop becomes update instead of filter.

This is a pure rename. The Single lookup, the lazy caching of Matches, and the cancellation registration all stay the same. ProfileUpdate is partial across files, so every declaration and every use must move together or the build breaks. I also need to check that nothing else, such as reflection or serialization, refers to the old names. No new test is needed. Existing update runs should behave exactly as before.